In the broach tool control, a size picked in the size dropdown is lost when the user switches views. Typed dimensions survive the switch, but the chosen size resets to its previous value. The size choice should persist across view switches the same way the typed fields do.

ReadFieldValues runs before a view switch rewrites the fields. It copies the text boxes for shank diameter, cut length and overall length back into ShankDia, CutLength and OverallLength. Each one is copied only when double.TryParse succeeds, so bad text keeps the old value. cboSize is never read here. The switch then probably rebuilds the combo from BroachSize, which still holds the stale size, so the user's pick is overwritten. The fix is to read cboSize in the same method and assign its selected value to BroachSize.

This mirrors the guard the text fields use. A SelectedIndex of -1 means nothing is picked, and that should keep the old value rather than throw or reset it. The cast to int assumes the combo's value member gives ints. That still needs a look where the combo is bound. I'll also update the summary comment to mention the size.

A test should pick a size, switch views and check that BroachSize and the combo still show that size. It should also check that with no selection, BroachSize does not change.